When an enemy's melee projectile hits a grounded hero who is not blocking, and knockback is turned on, nothing pushes the hero. The code works out and logs a knockback direction but never moves the target. Hits with knockback enabled should actually shove the target away from the hit.

Today the collision handler in NahkampfGeschossSkeleton1 checks that istRückstossAktiviert is set, RückstossStärke is non-zero, the target has a Rigidbody2D and a Playercrontroller23, and the player is not blocking. It then checks that the target is not the player, or is the player and grounded. Inside that branch it computes RückstossRichtung and writes it to Debug.Log; after the branch, whether or not it ran, it destroys the projectile. No force is ever applied, so the branch has no effect on the game. The comment above it also claims knockback is "set", which nothing actually does.

The fix is to apply RückstossRichtung times RückstossStärke to the target's Rigidbody2D as an impulse, right after the direction is computed. An impulse fits better than a continuous force because the projectile is destroyed in the same frame. I'll reword the comment to say the knockback pushes the target. A test should put the hero on the ground, fire a knockback-enabled projectile from a dummy off to one side, and assert the resulting Rigidbody2D velocity points away from the hit.